On the error-log search screen, the check that rejects a start date later than the end date can be skipped. This happens when the period option is unchecked and the user then searches again, even though the pickers still show an inverted range. The validation should always use the dates the user sees on screen.

Right now ValidaCampos compares this.ViewModel.DataInicial with this.ViewModel.DataFinal. The comment in btnPesquisar_Click assumes the pickers are bound to those properties. But a search run without the period leaves the ViewModel's dates null, while cbDataInicial and cbDataFinal still show their values. A lifted comparison on DateTime? is false when either side is null. So once the dates are null, the inverted-range message never appears, even when the pickers show a start after the end. The fix is to compare cbDataInicial.Value with cbDataFinal.Value. I'm not changing how the ViewModel's dates are set during the search.

The comparison stays lifted, so a picker with no value still produces no message, which is the same null handling as before. The message is still shown only inside the ckbPeriodo.IsChecked == true branch. I'll update the comment in btnPesquisar_Click to explain why the pickers are used. A test should search without the period, then tick the period with a start after the end and confirm the message appears. It should also check that equal dates pass.